On the analysis methods page, searching or paging the methods grid after the first load breaks. The postback no longer finds the rows for the current analysis, because the analysis id is not available to the grid's select then. Searches and paging should keep listing that analysis's methods.

Page_Load reads analyseId from the ID query string on every request. It builds the analyseId Parameter and assigns gvMethods.SelectParameter only inside the !IsPostBack block, just before DataBind. A search or paging postback makes the grid query again, but probably through qlMethodsByAnalyse with no analyseId. The grid does not carry that parameter across postbacks, so the only reliable fix is to set it again on each request. I will move the Parameter creation and the SelectParameter assignment out of the !IsPostBack block. DataKeyNames and the first DataBind stay inside it. That way a postback does not rebind early and wipe the selection state that gvMethods_SelectedRowChanged relies on.

The edge cases are unchanged. A missing ID still gives 0, and a non-numeric ID still throws in Convert.ToInt64. A test should open the page with an ID, then run a search and page forward, and check that only that analysis's methods appear each time.